In the serial sensor settings, changing only the COM port number leaves the Apply button disabled, so the new port cannot be saved unless another serial setting is also changed. Changing the port alone should enable Apply, as baud rate, data bits and parity already do.

Today the setup code initialises comPort alongside baudrate, databit and parity and adds all of them to ParameterSet. Only baudrate, databit and parity subscribe to ValueChangeEvent, all through combo_ValueChangeEvent. The comment above those subscriptions says it plainly: the COM port number has no handler, so changing it alone does not enable Apply. The cause is simply that comPort never subscribes.

I'll route comPort's ValueChangeEvent to the same combo_ValueChangeEvent instead of writing a dedicated handler. That keeps the port consistent with the other serial combos: whatever that handler does about Apply and notifications applies equally to the port. I still need to check whether it filters on args.changeType, as handlers for manual speed and local IP elsewhere do, since that decides which kinds of port change enable Apply. The outdated comment goes. A test should change only the port value and check that Apply becomes enabled, and that the other three combos behave as before.